Two gameplay faults need fixing. A robot whose movement is set to vehicle mode does not turn when the player steers left or right: its heading stays put. Also, when a magnet touches an arrow whose archer has already died and whose body is gone, the collision throws an exception. The magnet never grabs the arrow. Steering a vehicle-mode robot with Horizontal should visibly change its heading. A magnet should latch onto an orphaned arrow without errors, just as it does when the archer is alive. Both need regression tests that pin the behaviour in single-player games.

In RobotMove's vehicle branch the body is turned with RotateAround by Horizontal input, but rotY is left alone. If the heading is later set from rotY, as the comment I'm adding assumes and which I should confirm further down, that turn is undone each step, so the vehicle never turns. The fix is to copy the new transform rotation's y into rotY right after the turn. That is better than dropping the rotY-based facing for vehicles, because the walking branch relies on it. There is also a field initializer that calls Time.time, which Unity does not allow outside the main-thread lifecycle. I'm moving it into Start.

For the magnet, the MeleeObj case calls otherBody.Find("Foot") without checking otherBody. When an arrow's archer has suicided and the body is destroyed, otherBody is null, or a destroyed Unity object. The call throws, and it throws after StickTo, so I want to be sure the joint still ends up in place. I'm guarding with Unity's implicit bool, otherBody && …, which also treats destroyed objects as false, rather than a plain null comparison. The slow effect then applies only when there is a body to slow.

The tests need to show both fixes. For the vehicle, I reuse the walking test's focus body: set boolVehicleMode from code, because only the inspector sets it, then zero Vertical, push Horizontal, and assert the yaw change wrapped with Mathf.Repeat lands between 1 and 90 degrees over two frames. For the magnet, I build a robot with a bow and a magnet, fire, suicide, and wait until FindBody returns null. Then I drive a collide command between the new body's magnet and the arrow while capturing Console output. I assert that no "Exception" text appears and that some FixedJoint on the body connects to the arrow's rigidbody.